Each boss controller's weapon-collision handler checks that health is above zero twice, once in the outer condition and again in a nested block. That is confusing to read. The duplicate should go, and hit, damage and death behaviour must stay exactly as they are.

In Bossdieuhaucontrols the collision handler already requires the tag "vukhi" and health_int>0 before entering its block. Inside, it checks health_int>0 again before calling freezeOnHit, showing health_obj, subtracting InGameUIControls.attack_int and updating health_IMG.fillAmount. Nothing between the two checks changes health_int, so the inner test is always true and only adds nesting. The same pattern appears in BossChuotControls and BossChonControls, and probably in BossdaibangControls, BossSoixamControls and BossSoiControls. For those last three I still need to confirm that their outer condition includes health_int > 0 before I flatten anything.

I drop the inner check, not the outer one. The outer guard also covers the later health_int<=0 death branch. Without it, a hit on an already dead boss would subtract damage again and rerun the death logic. In the three files where I have to confirm the outer guard, the comments promise that damage lands only while health is positive and that hits during death are ignored. Those comments stay true only if the outer guard holds. Health can still drop below zero on the killing hit, which passes a negative value to fillAmount. That is unchanged. Tests should pin three things: a hit at positive health lowers health by attack_int and sets the fill, a hit at zero health does nothing, and the fatal hit triggers the death branch exactly once.